Resolving a path against a sandboxed file-system root only works on Windows. On Linux/macOS the code assumes a "C:\" root, so relative paths get mangled and can lose characters. Path resolution should behave correctly on every platform so the same code runs cross-platform.

Right now the method combines the incoming path with Path.GetPathRoot("C:/") and runs GetFullPath on the result. On Windows that gives something like "C:\x\y", and Substring(3) strips the three-character root before the remainder is combined with Root. On Linux, GetPathRoot("C:/") is not a real root, probably empty, because "C:/" is a relative name there. So the path never gets rooted, GetFullPath falls back to the current directory, and cutting a fixed 3 characters off chops arbitrary text. The hard-coded 3 only matches "C:\".

I'll choose the root by platform, "C:/" when the separator is a backslash and "/" otherwise, and cut off root.Length instead of a constant. That keeps the Windows behaviour identical. Tests should cover "../../x/y", "./a", and plain "a" on both platforms, each ending up under Root with the ".." segments collapsed and no characters missing. Other IO helpers that hard-code '\\' probably need the same cross-platform treatment, so they still need a look.